The UI tests that drive the launcher's windows cannot be trusted. xunit runs each test on whatever thread it picks. Under Mono, WinForms sends background callbacks to the thread that created the process's first control. So a window that a test creates on some other thread never receives the launcher's background results. The sign-in, SSO and password-form tests can then hang or fail depending on which test ran first. Every test that creates or drives launcher windows should behave the same no matter the order or thread. Any assertion failure inside the UI work should still be reported as the test's failure.

Today each UI test runs straight on the xunit worker thread. VerifyAccessToSystemSignsInAcceptsTheTermsAndGivesAWorkingToken queues a UiDriver.WhenOpen handler for the LauncherWindow and then calls VerifySystemAccessService.VerifyAccessToSystem, which shows the window modally. The handler fills in the LoginPage text boxes, commits, and then queues another handler for AcceptTermsOfServicePage. The SSO test and PasswordFormGivesTheTypedPasswordOrNothingWhenClosed follow the same pattern. WhenOpen ticks a WinForms timer on the calling thread, so all of this assumes the calling thread is the UI thread.

The cause is Mono's WindowsFormsSynchronizationContext. It posts every callback to the thread that made the process's first control. xunit does not guarantee that one thread runs all the tests. The first test to touch WinForms claims that thread. A later test on a different worker builds a window whose async continuations from the launcher's background work go to the original thread, which is no longer pumping messages for it. The login page then never advances, and the modal loop in the test spins forever. A comment at the top of the helper file already notes that WinForms under Mono takes one UI thread.

My fix is to give the tests one dedicated thread that lives for the whole process. A static constructor in UiDriver starts a background STA thread that pulls actions from a BlockingCollection and runs them in order. A new OnUiThread(Action) adds the action, waits on a ManualResetEventSlim, and rethrows any captured exception with ExceptionDispatchInfo, so xunit reports the original assertion failure with its stack. I prefer this to STA-attributed tests or a custom xunit runner because it needs no new dependency. It also pins every window to the same thread, and that single thread is what Mono's synchronization context actually depends on. Setting a synchronization context per test would not help, because Mono keeps routing to the first control's thread.

In this file each affected test body moves wholesale inside OnUiThread. That covers the messages list, the WhenOpen registrations, the call under test and all the assertions. The SSO test's direct AcquireTokenAsync call and its Wait also move, because that call may itself use PlatformParameters and the same UI context. Calling provider.Wait() on the UI thread could in principle deadlock if the continuation needs that thread, so that needs a look. Since the thread pumps only inside modal loops, a blocking wait there does not pump. In PasswordFormGivesTheTypedPasswordOrNothingWhenClosed both rounds run inside one OnUiThread call, so the second WhenOpen timer is created on the same thread that runs GetPassword's modal loop.

Other test files that build AdvancedOptionsPage or LauncherWindow directly get the same wrapping. A window created off the UI thread could otherwise become the process's "first control" and break every later test. I also have to qualify the timer as System.Windows.Forms.Timer, because importing System.Threading makes Timer ambiguous.

Edge cases: the worker must be a background thread so the test process can exit. Work runs strictly one at a time, so tests that xunit runs in parallel are serialized on the UI thread, which is acceptable for window tests. An exception must still signal done, so the caller never blocks forever. The tests themselves already pin the behaviour: the terms get accepted, the token works, the SSO error message matches the provider's, and the password form returns either the typed password or an empty result. They should now pass in any order.